The scheduling service's operations now answer with a richer status object that carries trace information, and the generated client proxy already reflects that. Our wrapper class Agendamento still declares and builds the older plain status for every operation, so it no longer matches what the proxy returns and the extra detail cannot reach callers. I want every public operation in the wrapper to return the same richer status the service sends. That includes the failure result built when a call throws. Then callers see the service's full answer, and the wrapper keeps compiling against the updated proxy.

Today the Cadastra methods and BuscaStatusAgendamento in Agendamento follow one pattern. It creates a WSAgenda.AgendamentoClient, seeds a local StatusRetorno with a success message, and calls the service with a fresh Infra.Validacao.Token's TK. It wraps the service's result in a new StatusRetorno. In the Catch it replaces that with a failed StatusRetorno carrying ex.Message. The proxy side now declares belneNor.Infra.Common.StatusRetornoTrace for CadastraAgendamentoIMP, CadastraAgendamentoEXP, CadastraPreAgendamentoIMP, CadastraContainerOUT and their Async twins. So the expression New StatusRetorno(Agendamento.CadastraAgendamentoIMP(...)) is now handed a different type than before. Whether that still compiles depends on what constructors StatusRetorno has, and I still need to look at that. Even if it compiled, it would flatten the service's answer back to the old shape and drop the trace data the service added.

The cause is a single contract change on the service side. I am moving the wrapper's public return types, the local status variables, and every construction site to StatusRetornoTrace. The calls this affects are CadastraAgendamentoIMP, CadastraAgendamentoEXP, CadastraContainerOUT, CadastraPreAgendamentoIMP, BuscaStatusAgendamento, BuscaAgendamentoSalvo, ListaCPFMotorista and ListaAgendamentoTransportadora. This relies on StatusRetornoTrace offering the same two constructors the old type had: one taking a Boolean and a message, and one taking a StatusRetornoTrace returned by the service. I need to confirm both exist before relying on them.

The code suggests another route. I could keep StatusRetorno as the wrapper's public type and convert down at the boundary, which would keep every caller untouched. I am not taking it, because the point is to let callers see what the service reports, and converting down throws that away at exactly the layer meant to pass it through. If StatusRetornoTrace probably derives from StatusRetorno, some callers may keep working unchanged. I am not counting on that until I check the type.

A few edge cases. The seeded "Cadastrado com Sucesso!" value is always overwritten in the Try or the Catch, so changing its type changes nothing about behaviour. On the Catch path there is no service answer, so the failed status carries only the exception message and whatever trace fields the Boolean/message constructor leaves at their defaults. BuscaStatusAgendamento also seeds that same "Cadastrado com Sucesso!" text, which is odd for a lookup, but it is overwritten the same way. BuscaAgendamentoSalvo has no Try, so exceptions still reach its caller. Its body builds an agPreAgendamento, and I need to look at what it actually returns so the new declared type fits.

Beyond the signatures, I still have to review the bodies of ListaCPFMotorista and ListaAgendamentoTransportadora. Every assignment to SR after the Infra.Crypto.Criptografia.ValidaToken branch must produce a StatusRetornoTrace. The same goes for any other method in the class between BuscaStatusAgendamento and ListaCPFMotorista that builds a status. Every caller of these wrapper methods that stores the result in a StatusRetorno variable, or passes it on as one, also needs updating. I should search the project for those uses rather than assume none exist. The proxy methods not listed in the interface excerpt, such as BuscaStatusAgendamento and the listing calls, also need checking so their declared return types line up with what the wrapper now expects.

A test should confirm four things. When the service returns a status, the wrapper returns one with the same success flag, message and trace contents, rather than a copy that lost fields. When the client call throws, each Try-wrapped method returns a failed status whose message equals the exception's message, instead of throwing. BuscaAgendamentoSalvo still lets the exception through. Finally, the public return type of each method is the traced status, so a caller compiled against the old type fails loudly instead of silently losing data.